Several things go wrong in play when a level is left and picked up again. Reopening a level with saved progress brings the coins back while the game screen is still hidden, and they can lose their number text. Placing the saved values also overwrites the saved clock. An application pause that arrives while the game is already paused moves the pause's start, so paused time leaks into the clock. After leaving the game screen, an application pause can still pop the pause menu. Retry keeps the old run's stats, such as hints used. Progress and time should survive all of these.

Right now the restore path in Game sets each cell's value first and assigns stats.time from the saved data only afterwards. Setting a value probably goes through the normal placement logic, which touches the stats, so the saved time has to be in place before the cells are filled. The coins are restored while Canvas/InGame is inactive. Coin's cointTxt calls GetComponentInChildren without including inactive children, so on a hidden screen it finds no Text and the "5" label is lost. Passing true fixes that, and the test should check the full "coin5(Clone) sprite=coin_2" entry with its Text "5", that exactly one cell is Placed(), that the time stays at 02:26, and that the click itself reports only "clicked".

Stats.Pause overwrites timeStartPaused on every call, so a second pause, such as an application pause during the pause menu, restarts the paused interval and the earlier paused seconds get counted as play. Using -1 as the "not paused" marker and only setting the start when it is -1 keeps the first start. I need to confirm that UnPause resets it to -1. The test pauses, waits 3, sends an application pause, waits 2 more, resumes, and expects the clock unchanged. Separately, once the player leaves to Levels, an application pause must not reactivate the pause menu. Where that guard belongs in the pause handling still needs a look. The test checks that the Pause object stays inactive.

Retry resets the cells but keeps the old Stats. Building a fresh Stats from expectedTime at the end of the reset clears hintUsed and the clock together. The test sets hintUsed to 5 before Retry and expects (0, "02:29") afterwards. The pinch step in the drag test probably needs a much larger pinch now, -3000 instead of -200, to reach the 180 cell size. I'll adjust that expectation and check how the pinch scale is handled.